The Redis connection details for a site and the step error-action values have been reshaped elsewhere in the project. Redis host, port, database and password now come grouped as one connection setting. The error actions are reduced to a stop/ignore pair. The update scenario still reads the old flat Redis fields and the old "Skip" action, so it needs to follow the new shape and keep behaving the same.

UpdateScenario builds a substitution map for scenario placeholders. Today it fills ${RedisServer}, ${RedisPort}, ${RedisDB} and ${RedisPassword} from _siteInfo.RedisServer, RedisPort, RedisDB and RedisPassword. Those now live on _siteInfo.RedisConnection as Host, Port, Database and Password, the same way RedisProcessClient and the connection-string helper read them. I map each placeholder to the matching member and leave the placeholder names alone, so existing scenario files still resolve. Port presumably still comes through as a string, since it goes straight into the map and into QuoteArgument elsewhere, but I should confirm.

In the step loop, a failed step is skipped when its ErrorAction is Skip. The enum is now Stop and Ignore, and the default in ScenarioStep becomes Stop, so "continue past a failure" is expressed as Ignore. A test should check that a failing step marked Ignore lets later steps run, and that a failing step with no ErrorAction still halts. It should also check that the Redis placeholders expand to the RedisConnection values. The remaining branches after the Ignore check still need a look, to make sure they no longer refer to StopAll or StopScenario.